The services layer does not compile on its own. Its files carry using directives for namespaces and static imports from many other projects and third-party packages, such as DevExpress, Aspose, iText submodules, authenticator libraries and assorted LandeLor model namespaces. Many of these are not used, and some of the namespaces cannot be resolved in this build. The service files should reference only what they actually use, so the project builds cleanly and its real dependencies are easy to see.

This file imports a lot it probably never touches: DevExpress.Utils.Extensions and the XtraRichEdit namespaces, two iText.Kernel.Pdf submodules, a long run of LandeLor.Models.* namespaces, LandeLor.Helpers, SyviTecDB.Constants, and static imports of nested types from AiService, CaenStatisticsService, LiveViewService, NotificationService, WelcomeService, WorkerEmailService and SpStatisticsLicensingResponse. A using for a namespace that does not exist in the compilation is a hard error, so one stale import is enough to block the build. I plan to trim the imports to what I believe the body needs: Azure, the OpenXml ones, Hangfire, iText.Kernel.Geom, the ASP.NET Core and EF Core ones, LandeLor.Interfaces, and SyviTecDB.Models.ContextGeneral. I am not going to rebuild the missing namespaces, because that would tie this layer back to every one of those projects.

The riskiest part is the static imports. If the code calls nested types or members without qualifying them, those names will stop resolving. Where the other service files need DTO types that really are missing, empty placeholder classes in LandeLor.Services can cover them. Still, I have to check this file's body against the compiler to make sure nothing I remove is actually used. The other service files get the same cleanup. The test that matters is that the project compiles with no CS0246 or CS0234 errors and that none of the existing pragma suppressions hide anything new.